The Overkill duplicate check builds its location keys by calling the line and point key helpers on RoomSeparatorSyncCommand. That ties one command to another command's internals. The way two places are turned into matching text keys should live in one shared, neutral place that both the Room Separator sync and Overkill use. Matching behaviour must stay exactly the same.

Right now RoomSeparatorSyncCommand defines the internal static LineKey and PointKey. PointKey formats X, Y and Z to four decimals with the invariant culture. LineKey orders the two end keys ordinally, so a line drawn the other way round gives the same key. SameLines relies on them, and so does the Overkill command, which keys LocationCurve, LocationPoint and bounding-box elements through RoomSeparatorSyncCommand.LineKey and PointKey. Making them public or copying them into Overkill would either leave the odd dependency or let the two copies drift. Instead I'm moving both into a public static GeometryKey class under Dorridor.Utilities, with methods Line and Point.

The bodies move unchanged. The F4 rounding, the invariant culture and the ordinal compare with its "<=" must survive the move exactly, or keys would stop matching. SameLines keeps its count check and set lookup. Overkill switches to GeometryKey too. I still need to search the project for any other LineKey or PointKey callers. A test should confirm that a reversed line gives the same key, that culture does not change the output, and that values rounding to the same four decimals share a key.